The static field that carries the search key from GetWord into the MatchesKey predicate is named CryptoKey, yet it only holds a language-table lookup key and has nothing to do with encryption. The misleading name confuses readers. It should be renamed to describe its real purpose, with no change in behaviour.

Right now GetWord handles a Key that starts with an underscore. It stores that key in the static string CryptoKey and then calls LanguageTable.Find(MatchesKey). Because MatchesKey gets only the entry string, it reads the key back from that static. It splits the entry at the first '=', trims spaces from the left part, and compares that part with the stored key. The name CryptoKey suggests cryptography, but the field is only a side channel for the search term, so I'll call it LookupKey.

The rename has to reach the declaration next to LanguageTable and CurrencyTable, the assignment in GetWord, the comparison in MatchesKey, and the doc comment on MatchesKey. A lambda or closure would remove the static altogether. I'd rather keep this a pure rename, since the compact-framework target's compiler support still needs a look. I'll also search the rest of the project for other uses of CryptoKey. A check that GetWord still resolves an underscore-prefixed key to its table value would confirm nothing changed.